Comments and doc summaries across the gear and weapon code carry issue-number tags such as "(#66)", "(#61)", "(#75)", "(#78)" and "(#34)". They point to tracker entries that a reader of the source cannot follow. The text around each tag already explains the rule, so the numbers are only noise. The wanted outcome is that these comments read as plain explanations with no tracker references. Their wording and meaning should otherwise stay the same, and no behaviour should change.

In WorkbenchRules, several comments end in or include tracker references. The note that the blueprint instruction is "a teacher, not a cost" carries #78. The summary of feeding gear and whetstones carries #66. The comment saying the island's boosts apply to the gain carries #75. The ascension summary carries #66. The refine summary carries both #66 and #61. Each sentence is complete without its tag, so I only strip the parenthetical. Where a tag sits in the middle of a sentence, as in "into a piece of gear (#66): the fodder…", I keep the colon and the punctuation after it intact.

I considered replacing the numbers with a short gloss of what each issue was about. The existing sentences already state the rule: the instruction is not consumed, the ranks add up to at most 5, the boosts apply to the gain. A gloss would only repeat that. Deleting the tags keeps the comments short and does not depend on the tracker.

The same tags appear in WeaponStats and WeaponEffects, on the salt comments (#34) and on the summaries for Of, Factor and Refines (#61, #66). I clean those in the same pass so the convention is consistent. I should also search the rest of the project for any other "(#" patterns. Only comments and XML doc text change. Logic, error codes and salts are untouched, so no test needs to change. The existing tests passing and a clean build, including XML doc generation, are enough to confirm it.